The shared extension helpers quietly swallow bad input: null strings come back as null, a missing child yields null, and Popout does nothing on inactive objects. Its destroy option is used by nobody. This masks real mistakes at the call site. I want these helpers to be plain and direct, so that misuse fails at once where it happens.

Today Base64Encode and Base64Decode return null for a null string. GetChildComponentNamed returns null when Find misses. Popout returns early if the object is not active. Its OnComplete destroys the object when destroy is set, and otherwise deactivates it only if it still exists. The only caller passes false, so the destroy branch is dead weight. The null checks let typos in child names or missing data slip through as later, harder-to-trace nulls. The same cleanup is going on elsewhere, in NotificationCenter and the inventory and PPrefs code, so this file follows suit rather than keeping its own defensive style.

I make each helper call straight through. The conversion or the lookup throws on bad input instead of returning null. I keep Popout's signature so its caller still compiles, but the bool no longer does anything. Since I can't say what it should mean beyond the caller passing false, I call it flag and note that in the comment. Popout now always tweens and then deactivates.

I still need to check two things. Does any caller call Popout on an already inactive object? Could any caller destroy the object before the tween finishes? Either would now behave differently. Tests should pin down that a null string or a missing child throws, and that Popout leaves the object inactive at scale zero.